Em3000's action transition checks compare the next action's number against a command ID rather than an action number. Damage reactions may therefore fail to interrupt actions such as the taunt. The damage check should match the actual damage action, consistently across Em3000's actions.

Right now `isPermitToNext` in this taunt action checks `next.No` against `(int)Command.Em3000CommandID.Damage` in each branch. `next.No` is the number of an `ActionCode`, so it belongs to the action numbering, not the command numbering. Unless the two enums happen to line up, the check is probably matching the wrong value or none at all, and the intended interrupt is lost. The fix is to compare against `(int)ActionNo.Damage`, the action-side identifier. A mapping from command to action in each check would just repeat the mistake in another form.

The same mix-up appears in other Em3000 actions. One property returns the command ID as its action number, and one check compares without a cast at all. I should fix those in the same pass so every check uses one numbering. The branches here all test the same value, even though the comment speaks of blow, sway and death. That still needs a look against the real action numbers. A test should push a damage action code into the taunt and assert that `isPermitToNext` returns true.